When the derby bot scans ahead with a raycast, the hits come back in no particular order, so it can react to a farther obstacle instead of the nearest one. A destroyed bot also keeps hold of its car. The bot should always judge the nearest hit, and let go of its car when it is destroyed.

The probe casts from half a metre above the car origin using Physics.RaycastNonAlloc into hitBuffer, then loops over the first count entries. RaycastNonAlloc does not order its results, so whichever hit the loop accepts first is effectively random. I sort just the range from 0 to count by distance before the loop. Sorting only that range matters because entries past count are stale data from earlier casts. I keep the non-allocating cast rather than switching to RaycastAll. A single Physics.Raycast would lose the loop's ability to skip hits, probably including the bot's own car. Comparer.Create with a lambda may allocate on each call, so caching the comparer is worth a look if this runs every frame. With zero hits, the sort is a no-op.

In OnDestroy I already unsubscribe PlayerState.OnPawnChanged and call ThreatHandler.OnDestroy. I add SetCar(null) so that whatever SetCar hooks onto the current car is probably released too. I still need to check that SetCar handles null and handles being called when no car is set. Tests should pin two things. With two obstacles on the ray, the nearer one must be chosen whatever order they are reported in. After a bot is destroyed, its former car must no longer call back into it.